The "delete current domain" action in the template editor does nothing. The method behind it has an empty body, so a user who selects a cell in a domain placeholder and clicks it gets no result and no message. The action should remove the whole domain combination that holds the selected cell. For a domain placeholder on the left, that is its row. For one on top, that is its column. If the selected cell is not in a domain placeholder, the user should get a clear message.

DeleteCurrentDomain is an empty stub today. The designer now adds a domain panel with a btnDelCurrDom button, so the action needs real behaviour. I follow the pattern the other handlers here seem to use. First I gate on CheckDoubleClick. Then I take the active worksheet from CommonData._WORKBOOK and resolve the column, row, placeholder and layout through GetPlaceholderLayoutForActiveCell. If that lookup fails, or the placeholder's id is not "#DOM#", I show "Please select a Cell in Domain placeholder only" and return. Checking the id is what stops a dimension or data placeholder from being passed on.

Orientation decides the target. When layout.IsPlaceholderVertical is true, I call DimDomBL.DeleteVerticalDomComb with the row. Otherwise I call DeleteHorizontalDomComb with the column letter. I keep the delete in the business layer rather than editing cells here. The sheet is wrapped in UnlockAllSheets and LockAllSheets, because protected sheets would block the edits. One risk: if the BL call throws, the sheet stays unlocked, so the error handling should get a look. Tests should cover both orientations, the rejection of a non-domain cell, and the sheet ending up locked again.